When the player looks up account details (such as expiry date) for the stream that is playing, the request ignores the user agent the playlist is configured with. Portals that check the user agent then return nothing, so no account information appears. Live categories from an Xtream portal should also show in the live list, and the page must build against the current MainWindow and namespace layout.

Today the account lookup calls ServiceLocator.GetPortalClient().GetUserInfoAsync with only mpvPlayer.CurrentUrl and a cancellation token. No user agent goes with it, so a portal that requires one can refuse, and the result is null. I'll pass the userAgent value that is already available at that point. The portal client's GetUserInfoAsync signature has to accept it, and that needs a look elsewhere. The Xtream client probably keeps the agent it gets when opened, so it has to reach the HTTP request. The existing handling of a null result and of a non-digit exp_date stays as it is.

The category holder has State, Category and a CategoryLoader2 Context, but nothing that actually adds the category to the page. I'll give it a ShowCategory method that adds a live M3UEntry to Context.Genres.Page.liveItems. The entry uses the category name, Context.Progress and category_id as a string, the same way the Mag genre holder's ShowGenre does. I'm also removing the using directives the file no longer needs and switching MainWindow to a static using. A test should check that the user agent reaches the request, and that a category shows up in the live list with the right name and id.